Several local names in the shop sub-content and popup classes are confusing or misleading. In the package sub-content there is a boolean called `shouldICanTouch`, a misspelled `itemSeting` for the popup item component, and a vague `tempData` for the package item data. The prop sub-content, package popup and prop popup have similar problems. Anyone maintaining this shop code has to stop and decode what each variable means. I want these locals renamed to clear names that say what they hold. Behaviour, log messages and public members must stay exactly as they are.

In the package sub-content class, a getter starts with a local `shouldICanTouch` set to true. It sets that local to false when `giftPackItemCanTouchIndex` is greater than 0, logs "SET TOUCH INDEX ERROR!!!" when the index is below 0, and returns the local. `PackageItemInit` and `PackageItemInitWithName` each fetch a `SubContentPackageItemVO` and get the `CNPackageBuyPopupItem` component into a local spelled `itemSeting`. They call `Init` on it and subscribe `OnItemButtonClick` to its `onItemButtonClick`. `PurchaseOld` holds the looked-up item in `tempData`, checks its coin type and cost, and passes it to `CreateShopPackagePopup`. No logic is wrong here. The only problem is the names: `shouldICanTouch` is ungrammatical, `itemSeting` is misspelled and hides what the thing is, and `tempData` says nothing.

I'll rename the boolean to `canTouch`. I'll rename both the component local and the VO local to `packageItem`. These locals sit in separate methods, so reusing the name causes no clash. I'm deliberately leaving public or shared names alone: the getter itself, `giftPackItemCanTouchIndex`, the event name and `OnItemButtonClick`. Renaming those would spread into other files and serialized references, which is more than this cleanup needs. The comment in `PackageItemInit` warns that handlers are only ever added and that running it twice would open two popups per click. The comment stays, and the subscription logic stays unchanged. Fixing that is a separate concern.

The same `shouldICanTouch` getter appears in the prop sub-content, so it gets the same rename. In the package popup content, `_description` actually holds the content title, `_descript` holds the description, `_tagRight`/`_discount` are the original and current prices, and `_percent` is a price ratio. I'll rename all of these to match what they hold. `_icon` becomes `_badgeSettings`. In the prop popup, `colorX..W` become `r,g,b,a`. The local `coinBuyPopup` currently shadows the field `this.coinBuyPopup`, so it becomes `coinPopup`. I need to check that every use switches to the new name, so the field keeps receiving the content and `SetNextPopup` keeps getting the popup.

Because only locals change, a test only needs to confirm that behaviour is unchanged. The touch getter should return true for index 0, false for a positive index, and log for a negative one. Initialising package items should still subscribe once. The popup should still show the same prices and discount badge. A clean compile mostly guards against a missed rename.